The shared device library this solution depends on is now published under the root namespace Xmas12 instead of Obdalio. Sub-namespaces such as Core, Core.Switch, Business, DotNetEx, Message, Protocols and Comm keep their names. Code that still refers to Obdalio no longer compiles against the current library. The UI view models and BLL controllers should reference the library under its new root so the solution builds again. Pressure-switch test logic and all other behaviour must stay exactly as it is.

The pressure-switch running view model imports Obdalio.Business, Obdalio.Core, Obdalio.Core.Switch and Obdalio.DotNetEx, and aliases Unit to Obdalio.Core.Unit. It also calls Obdalio.DotNetEx.XMath.IsLess and XMath.IsGreater with fully qualified names. Those calls narrow the test range to the controller's input range when the two overlap, and they check that both gaps between the last three readings stay within _CondicationValue. Once the library's root becomes Xmas12, every one of these references breaks.

The fix is a pure rename of the root segment. I keep the fully qualified XMath calls qualified and only change the prefix, rather than shortening them to XMath through the using directive. That keeps the edit mechanical, with no new chance of name ambiguity. The Unit alias stays, because it probably disambiguates against another Unit type in scope. I don't add a global alias or a shim mapping the old root to the new one: the library has moved, and the references should state where it lives now.

The same rename applies elsewhere. It covers the board controllers, the liquid control commands, including the XS alias for Protocols.Cppi, the NNG RepMgr handlers that take Message.NNG.CommMsg.NngCommMsg, and the GetCalibrationRole mapping to Core.CalibrationRole. Other view models that use Core or Core.Switch need it too. I'll search the whole solution for "Obdalio", including XAML namespace mappings and project references, to make sure nothing is left. The real test is that the solution compiles. Existing tests for range narrowing and the three-point stability check should pass unchanged, since no comparison or threshold changes.